The Outlook calendar timeline loader is hard to read and maintain. The work queued on the background thread wraps its lambda in an explicit delegate cast and walks the timeline keys with a hand-written enumerator inside a using block. It also casts the day start shift to TimeSpan before passing it on, and names its per-timeline exception variable oddly. I want this rewritten in plain, idiomatic C# that matches the cleanup going on across the plugin. The observable behaviour must not change: per-timeline error reporting, the call pattern of onLoadComplete, and the outer fallback all stay as they are.

Right now the loader queues work with ThreadHelper.QueueUserWorkItem and passes a lambda explicitly cast to Action. Inside, it gets an enumerator over timelinesWithTimestamps.Keys, disposes it with using, and loops with MoveNext and Current. For each timeline it casts to OutlookCalendarTimeline and calls onLoadComplete with a one-entry dictionary whose value is built by OutlookCalendarImporter.GetEvents. On an exception it logs through ApplicationLog.WriteError, catching it as ex2, and reports that timeline with a null result. An outer catch logs and reports every key with null. The logic is fine. The trouble is the shape: the enumerator plumbing and the extra nesting hide what is a simple loop.

I will turn the loop into a foreach over the keys. That does the same enumeration and disposal, and it removes one level of nesting. The Action cast on the lambda is most likely unneeded: QueueUserWorkItem probably takes an Action directly, but I will check the overloads so the lambda does not bind to a different one. I will pass the day start shift to GetEvents without the TimeSpan cast. The activity fetcher is being changed to pass a DayStartShift straight in, as the wizard already does, so this call should match them. I still need to confirm that GetEvents takes that type, or that the conversion it relies on is implicit. I will rename ex2 to ex. The inner catch sits inside the outer try block, and the outer catch declares its own ex in a separate scope, so the names do not clash.

Some edge cases have to keep working. If one timeline fails, it still gets its own null result with the exception, and the loop still moves on to the rest. The success path still sends a null exception. A failure outside the per-timeline try, such as one while enumerating the keys, still falls through to the outer catch, which reports all keys as null. Because GetEvents runs inside the ToDictionary value selector, its exceptions are still caught by the per-timeline catch. The comment saying onLoadComplete is invoked from the worker thread stays true.

A test should pin the callback contract down. With two timelines where the first import throws, onLoadComplete should be called twice. The first call should carry a null result and the exception, and the second should carry a DayViewLoadResult and a null exception. Another test should check that the day start shift from globalAppSettings reaches GetEvents unchanged.